The advanced options menu should start its visual, shader and effect detail sliders from the quality levels the player has already saved, not from a fixed default. Pressing a slider's right button should then raise that saved level by one step. We need a test that locks this in, so that reopening the menu never silently resets or misreports the player's graphics choices.

Only a test is being added, so I am covering behaviour that I expect AdvancedOptionsMenuScript to have already. The scene sets up GameSettings with visual LOD at LOW and shader quality at MEDIUM. It builds the AdvancedOptionsMenu with three sliders (visual, shader, effect), each with LOW/MEDIUM/HIGH labels, and then activates it. The open question is whether the script reads GameSettings.Quality when it is enabled and places each slider at the matching index. If it does not, the visual label would show some default, and a right press would step from the wrong base. I still need to check the script's enable path to confirm it syncs from m_VisualLOD and m_ShaderLOD and writes back on each press.

The test should pin down three things. After a short run, the visual label must read LOW. One right press on the visual slider must leave m_VisualLOD at LODDefs.LOD.MEDIUM. One right press on the shader slider must leave m_ShaderLOD at ShaderDefs.Quality.HIGH. I use different starting levels for visual and shader so that one shared default cannot pass by luck, and so that a stepping bug on either slider shows up. I also assign the effect slider so the script does not hit a null reference, even though I make no assertion about it. Starting shader at MEDIUM means the press lands on the top value, HIGH, so it tests reaching the top level without wrapping past it. It does not test a press made when the level is already HIGH.